When a branch sends its sales, payments and cashed cheques up to head office, every row in those three tables is then flagged as transferred, not just the rows that were actually read and sent. Anything recorded at the branch while the transfer is running gets flagged too, so it never reaches head office and the figures there are silently short. Only the rows that were really sent should be flagged. Anything newer should stay pending and go up on the next transfer.

After reading the pending rows into dt_vente, dt_reglement and dt_cheque_encaiss and opening the branch transaction, the code runs three unconditional updates that set v_transf, regl_transf and ch_transf to 'O' across the whole table. Between the read and those updates the branch keeps working, so a sale, payment or cheque entered in that window is flagged without ever having been copied. That is the cause of the missing rows.

For vente and reglement I bound each update by the highest id actually read, taken with Compute("max(...)") on the DataTable and passed as a parameter through AjouterParam. This relies on v_id and regl_id only ever growing, which is probably true if they are identity columns. If a table read nothing, Compute gives DBNull, the comparison against NULL matches no row, and nothing is flagged, which is correct. Rows at or below the max that were already 'O' just get 'O' again.

cheque_encaiss has no usable counter, and ch_id can be null. So I match each cheque read by its number (isnull to 0), date and amount, and only where it is not already 'O'. Two genuinely identical cheques would both be flagged by one match. That seems acceptable, but it is worth noting. The loop reuses the same parameter names on the same command, so I still need to check that AjouterParam replaces an existing parameter rather than adding a duplicate. A test should insert a sale, a payment and a cheque after the read and before the updates, then confirm they keep their marker and go up on the next run.